Every scene that builds a character by hand repeats the same part setup. One scene fills the Harry and Kylie fields through a private reflection helper. Others assign each of Kylie's dozens of parts one line at a time, with their own names, offsets and visibility. The copies can drift apart, and adding a part to a character means editing several places. I want one shared way for any scene to create a character's parts, with the same naming and visibility rules everywhere.

In this scene a private static Parts helper goes over a character's public fields by reflection. It handles only fields typed GameObject, SpriteRenderer or DynamicAsset. Each one gets a child sprite named after the field. DynamicAsset children always start hidden, and the other children are hidden only if their name is in the hidden list. The field then gets the GameObject, its SpriteRenderer, or the asset. Harry gets "hair_bandge" hidden and Kylie gets nothing hidden. Other scenes build Kylie field by field instead. They use their own child names, such as "dress_top" for clothAsset, and some use offsets, while Parts puts everything at 0,0.

I am moving Parts unchanged into Kit as a public static method, next to Sprite and Asset, and calling Kit.Parts here. The System.Reflection using moves with it. Another approach is to keep the per-scene builders and only fix how they differ, but reflection already matches the field list, so new parts come for free. The other scenes change to Kit.Parts(k, "foot_l_c", "foot_r_c"), which keeps those two feet hidden as before. That choice loses their custom child names and offsets. Anything that finds children by those old names, or depends on the offsets, still needs a look. A test should check that every matching field is assigned, that DynamicAsset children start inactive, that the listed names start hidden, and that each child's name equals its field name.